When the first preview layer gets a new bounding box, the preview is supposed to zoom to it once and then leave the user's pan and zoom alone. If applying that zoom fails, the new box is still counted as handled and is never retried. The zoom should count as done only once it has actually been applied.

Today the render code compares `multiMapPreview.Layers[0].BBox` by reference with `multiMapPreview.Tag`. On a mismatch it first stores the layer's box in `Tag` and only then assigns a clone to `multiMapPreview.BBox`. If the `Clone()`/`as BoundingBox` step or the `BBox` setter throws, `Tag` already matches. Every later render then skips the block, so the preview never zooms to that box. The fix is to assign `BBox` first and store the reference in `Tag` afterwards. A failed zoom then leaves `Tag` stale, and the next render tries again. Storing the original reference rather than the clone stays as it is, because the check relies on reference equality with the layer's own box.

The old comment claimed the early write also covered a render that the new view raises at once. With the new order, that claim no longer holds. If the `BBox` setter renders synchronously, it would re-enter this block before `Tag` is set and zoom again, and possibly keep recursing. I still need to check whether the setter renders right away. A test should cover three things. A throwing zoom should be retried on the next render. A successful zoom should happen exactly once. A user pan after the zoom should survive later renders.